On EmployerType, the EffectiveDateUtc and ExpireDateUtc properties do not keep the calendar day. The setter stores the value as local time and the getter treats an Unspecified value as local. The attributes are written as DataType "date", so a date set near midnight can be sent as the wrong day, and a date read back from XML can come out a day early or late on hosts that are not at UTC. Callers need the UTC day they set to be the day written, and the day in the XML to be the day they read, whatever the host's time zone.

Today the EffectiveDateUtc getter returns __EffectiveDate.ToUniversalTime(). That treats a Kind Local or Unspecified value as local time. The setter stores value.ToLocalTime(). ExpireDateUtc does the same with __ExpireDate. Only the calendar day is serialized, so the stored local value decides the day. At UTC+2, 00:30 local on the 5th reads back as 22:30 on the 4th. Going the other way, a UTC time near midnight can be written as the next day. A date read from a "date" attribute probably has Kind Unspecified, and the getter then shifts that too. The same bug is in the sibling format classes, including SignupDateUtc, so I will fix all of them together.

I will store UTC. The setter uses ToUniversalTime. The getter checks the Kind first: an Unspecified value is taken as UTC as it stands, using DateTime.SpecifyKind. A Local value is still converted. Fixing only the getter is not enough, because the setter would still store local time and write a shifted day. Changing the attribute's DataType would change the wire format, so I keep it. ToUniversalTime still treats an Unspecified value passed to the setter as local, and I will say so in the setter comment. The comments on both properties need rewriting, because they describe the old day shift.

One side effect needs a look: after the Utc setter runs, the plain EffectiveDate and ExpireDate properties return a UTC-kind value where they used to return a local one. Callers that mix the two setters may be affected. Tests should run under a non-UTC zone and check three things. A UTC date set just before or after midnight serializes as the same UTC day. Deserializing a "date" attribute gives UTC midnight of that day. A Local value is converted correctly. The tests should also check that each Specified flag is still set.